The demo field probe driver no longer builds against the shared hardware enums, which now use new names for sensor types, special values and field types. Its readings are also wrong. When the demo probe is set to a total field strength, each axis should carry an equal share so that the three axes combine back to the set total. Instead, each axis returns the square of the total divided by three. The demo probe should build again, report the same manufacturer as the other demo devices, and return per-axis values that are consistent with the total it reports.

Today the DemoFieldProbe constructor sets ProbeSensorType.FIELD_PROBE and takes its manufacturer from Globals.CompanyName. It fills several value lists with SpecialValuesEnum.AUTO. ReadData marks the magnitude as FType.TOTAL. These shared enums have been renamed across the drivers: ProbeSensorType.ExternalSenzor, SpecialValuesEnum.Auto and FieldStrengthMagnitude.FType.Electric. The SRM, EMR and ETS drivers are being moved to the same names, so this file has to follow them or the project will not compile.

The manufacturer is a separate point. A demo device should be grouped with the other demo devices rather than reported as the company itself. I switch it to DeviceDriverPool.DemoDevicesManufacturer. That keeps demo drivers consistent and avoids hardcoding the name in each one. I still need to check that the other demo drivers use the same member.

The real defect is in ReadData. For a total E, the per-axis value for three equal components is E divided by the square root of three, which is the square root of E squared over three. The current code computes Math.Pow(value, 2.0) / 3.0 and stops there, so the result has units of V/m squared. For 0.6 V/m it gives 0.12, and the three axes recombine to about 0.208 instead of 0.6. Wrapping the expression in Math.Sqrt gives about 0.346 per axis, and the root-sum-square of the three axes comes back to 0.6. I keep the square-then-root form instead of dividing by Math.Sqrt(3) directly. It matches the existing comment's reasoning, and it produces a non-negative axis value even if a negative total is ever set. I update the comment to state the correct arithmetic.

Some behaviour stays as it is. ReadData still writes the field type onto the shared _fieldStrengthParameter magnitude before it copies it, and the comment that warns about this mutation stays. magnitude.Value.Value still assumes a value is set. I don't touch either of these here. The Range list keeps both the literal "Auto" and SpecialValuesEnum.Auto.ToString(). After the rename, the two probably produce the identical string, so the list likely holds a duplicate entry. That deserves a look, but it is outside this fix.

The marking changes from TOTAL to Electric. As far as I can tell, the renamed enum no longer distinguishes a total from a field kind, and the ETS driver uses FType.Electric for its E-field probes. The demo probe returns volts per metre, so Electric is the appropriate kind. I should still check whether any consumer matched on TOTAL to find the total reading and now needs a different way to tell it apart.

A test should set the field strength parameter to 0.6 V/m, call ReadData, and assert three things. Each axis value should be close to 0.346. The square root of the sum of the three squared axis values should come back to 0.6 within a small tolerance. The total should carry FType.Electric. A second check should confirm that the manufacturer equals DeviceDriverPool.DemoDevicesManufacturer and that ProbeSensorType is ExternalSenzor, so that a later rename fails loudly instead of silently.